When a CBC build uses dual-response none together with both "treat best as missing" and "treat none as missing", the worst-only tasks come out wrong: the last coded attribute column is not negated. The reason is that none treated as missing leaves no none column. Every coded column should be negated in that case, so best-worst models estimate correctly.

Right now, with TreatBestAsMissing set, the negation step takes the column count from the first built task. If the none option is IncludeFeatureAndDualResponse, it drops the count by one, on the assumption that the last column is the none indicator and must keep its sign. But when TreatNoneAsMissing is also set, the tasks have no none column. So the decrement skips a real attribute column and leaves it un-negated. The fix is to decrement only when dual response is on and none is not treated as missing. I keep reading the width from btasks[0] instead of deriving it from the model, because that is what the existing code and comment rely on. I also update the comment to say a missing none has no column.

The same assumption appears in the build file writer. There the deficiency test's parameter count includes a none parameter whenever the build is aggregate and none is not excluded. That count also needs to leave out none when it is treated as missing, or the test would look for a column that doesn't exist. I want two tests. One is a dual-response best-worst build with both flags, which should yield the fully negated X. The other is a design write with concept none and TreatNoneAsMissing, which should report Success.